The string-to-bitmap routines that build glyph bytes for a whole string are supposed to skip any character that yields no data. Today, if the per-character routine hands back null, the check meant to skip it throws a NullReferenceException instead, so a single missing glyph aborts the whole conversion. I'd like null per-character results to be skipped quietly, in both the normal and the outlined variant. While in there, the font parameters and the nibble-packing locals have confusing names and a redundant floor on integer division. Please tidy those too, without changing the bytes produced for any input.

GetStringData and GetSpcStringData both pick a font for the requested OutputSize and walk the input one character at a time. They call GetWordData or GetSpcWordData for each single-character substring and append the result to a byte list when the guard `!data.Equals(null) && data.Length > 0` passes. The intent is plainly "skip when there is nothing", but calling Equals on a null reference dereferences it. If data is null, the guard throws before it can say no. It only behaves when data is non-null, and then `Equals(null)` is always false, so the first half of the test does nothing.

The fix is to compare the reference directly with `data != null`. The short-circuit `&&` then keeps the Length access from running on null. I'd rather not switch to `data?.Length > 0`. The explicit comparison reads the same in both builders and states the intent plainly. I'm also not trying to decide here whether the per-character routines should ever return null. Whether they can is something I still need to check in the tail of each routine. Either way, the caller should cope with it, so the guard is the right place for the fix. Empty arrays are still skipped by the Length check, as before.

The renames are for readability. The local `_font` and the `Font _font` parameters look like field names, so I'll call them `font` throughout. In GetSpcWordData, `mul8` holds `px % 2`, which decides whether a pixel goes into the high or the low nibble. It is a parity, not a multiple of eight, so `parity` is the honest name, and `mul8_2` becomes `parity2` in the outline loop. The byte offsets are computed as `(int)Math.Floor((double)(px / 2))`. But `px / 2` is already integer division on an int, so the cast to double and the floor do nothing but add noise. Pixel indices here come from loop counters and `k + size.Width * l`, and they are probably never negative, so truncation and floor agree anyway. I'll write `px / 2` and `px2 / 2` directly.

None of this should move a single bit of output. The nibble branches, the stroke-over-outline rule in the comments, the green-channel read at `px * 3 + 1`, and the centring arithmetic for DrawString all stay as they are. Only the identifiers they reference change. The same centring and MeasureString calls are kept in GetWordData, with just the parameter renamed.

Nothing outside this file should need touching. The renamed identifiers are locals and private method parameters, and the public signatures of GetStringData and GetSpcStringData are unchanged. The early return of null for an empty string also stays, so callers that handle that null keep working.

For tests, I'd pin down three things. First, generate bytes for a few representative strings in each OutputSize, through both the plain and the outlined path, and assert that they match output captured before the edit. That guards the parity and offset simplification. Second, feed in a character for which the per-character routine returns null or an empty array, if one can be produced or stubbed. Assert that the string call still succeeds and simply omits that character's bytes instead of throwing. Third, keep a check that an empty string still returns null.